Two behaviours in the feedback explorer dialogs have no test coverage yet. In the stylesheet links dialog, Move Down with the first and last links both selected should move the first link one place down and leave the last link last. In the e-mail dialog, Resolve Issues should add every missing required item, not just one. Both need regression tests. The test code should also stop relying on System.Linq and newer C# conveniences such as string interpolation, so the tests build under the same constraints as the rest of the project.

Right now the synonym tests turn XmlNodeLists into sequences with Cast and Select. That covers both the directional From>To pairs and the group words, trimming each word's InnerText before comparing. The sibling test files do the same with OfType, FirstOrDefault, Where, Take and string.Join, and one fake Search builds its result with an interpolated string. I want the test code to build without System.Linq, so every one of these has to become a plain foreach loop. The most likely reason is the framework or language level the project is held to, though I'd still confirm that against the project settings before relying on it.

Rewriting each call site inline would repeat the same three-line loop several times. In this file the "collect trimmed InnerText" pattern comes up twice, for the words written by the saved SynonymFile and for the grid's GetXml output. So I'll add a small static Texts helper returning a List<string>. The From>To arrows appear only once, so that loop can stay inline. xUnit's Assert.Equal compares a string array with a List<string> element by element, so the expected arrays don't change. The sibling files get the same treatment with Row, Elements, Values, Attributes and Names helpers. Where the fake Search used to slice the matches with Take, it now counts matches as it goes. FullCount is the total number of matches, and Count is that total capped at MaxCount. The lambda handler for RunWorkerCompleted becomes an explicit anonymous delegate. One thing to watch: Assert.Single on grid.Rows needs to work on the non-generic collection now that the Cast is gone.

Next is the stylesheet links dialog. StylesheetLinksDialogLinksTheSelectedStylesheet builds its ManageStylesheetLinksDialog inline: a Provider, the links, the Holder, then Show. A second test needs the same setup with three links, so I'll pull it into a ShowLinksDialog helper that takes the holder and the link paths. The new test selects rows 0 and 2 in mCurrent, clicks mDown, accepts, and expects "/p/b.css;/p/a.css;/p/c.css" in holder.Links.

This edge case is the one that matters. Selecting the last link on its own disables Move Down. With the first link also selected, the button is enabled, so the move code then has to cope with a selected row that has nowhere to go. The risk is that the last link gets moved past the end, swapped with something, or dropped. The expected result says it should simply stay put while the first link moves down one place. Both tests dispose the dialog at the end.

In the e-mail dialog, each time an item is added the issues grid refills. A loop over that grid's rows can therefore lose its place after the first resolution and leave the remaining items missing. I'll pull the grid setup into an EmailGrid helper that takes the Items XML, so the existing test and the new multi-item test share one notification body. The new test uses two required items, |TopicUrl| as a span class and |TopicTitle|. It should assert that both end up in the written-back body after Resolve Issues.

The dialog-side fixes live in other files, and I still need to look at how Move Down and Resolve Issues currently walk their selections. The tests should pin down the final ordering and contents rather than intermediate grid state. Separately, the ConnectionFileKeepsServerKeyAndServiceUrls test moves out of the worker tests file. I need to make sure its coverage of the secure and plain service URLs and the save/load round-trip still exists wherever it ends up.